The host example carries a simulated user inside it. When AutoUser is set, it ticks "initialise scanner" and presses OK in the service dialog, closes the status dialog, presses the scan dialog's done button, and answers the configuration dialog, the file dialog and the message boxes. To do this it reaches into the plug-in's private fields by reflection. That test scaffolding does not belong in the host a reader is meant to learn from. I want the host to make only the plug-in calls a real host makes. The tests should still be able to drive every job end to end.

Today the job class has an AutoUser switch with InitScanner and DonePlates beside it. When AutoUser is on, the scan job wraps StartScan in WithUser. The service job runs a Timer around SetAuthorized(true) that calls AnswerServiceDialog and PlayOthers. The polling timer also gets a PlayUser handler. PlayUser walks Application.OpenForms and clicks ScanDialog's buttonFertig once listImages holds DonePlates entries, waiting for a "LostImage" message when the job is "rescue". It also presses StatusDialog's buttonClose. Apart from ClickDone, which calls GetField itself, everything goes through a Field helper that reads non-public fields by reflection. The other-jobs part of HostJob does the same for the configuration dialog, the firmware file dialog and message boxes, keeping FirmwareFile, ConfigurationOk, Messages and some per-job state.

The problem is that the example host is written to show how a host drives the plug-in, yet half of it plays a person clicking through the plug-in's private controls. Only the tests switch AutoUser on. A reader who copies the host gets this reflection code too, and it breaks as soon as a control in the plug-in is renamed.

I considered keeping AutoUser and pulling the user code into its own partial file of HostJob. That keeps it in the host assembly, which leaves the host's surface unchanged, so I am not doing that. Instead I am moving the user into the test project as a subclass, UserJob : HostJob, with a public Play method and the fields it needs: DonePlates, FirmwareFile, ConfigurationOk, Messages and Answered. The host's calls return to plain ones: started = w.StartScan(), and w.SetAuthorized(true) with no timer around it. The timer in the host then only polls for images.

The tricky part is timing, because several calls open modal dialogs. StartScan and SetAuthorized block while those dialogs are up, and the user has to act from inside their message loops. A timer on the host's STA thread still fires during a modal loop. So the test harness has to start one timer on that thread before the jobs run and call Play on each tick; it cannot set up a timer per call. RunHost's comment must say the user is played in the modal dialogs too. I also have to preserve the per-job resets RunOther used to do, such as ConfigurationOk being true from the start for "config". Resetting _workflowClicked, clearing Messages and setting _fileDialogSeen to DateTime.MaxValue presumably happen in UserJob now; its _fileDialogSeen already starts at DateTime.MaxValue. I still need to check whether the other fields are reset when one UserJob object runs more than once. InitScanner goes away, and the service dialog is always ticked to true. Any test that set it to false needs a look.

Other things change along with it. NewJob returns a UserJob and drops AutoUser = true, and RunHost takes UserJob[]. The other-jobs partial loses its usings, fields and user timer. The static ClickDone goes too, so any caller of it in the tests has to switch to UserJob or Play.

The tests should still show the whole flow working for every job. A scan finishes after DonePlates images and service authorisation returns started. Erase, clean and panel click their workflow buttons once. Update picks FirmwareFile or cancels. Rescue presses done only after a "LostImage" box has been answered. The host built on its own should contain no reflection into the plug-in's forms.